After dying, the game does not fully know the player is dead. Loading a scene from a paused or death menu can leave the new level frozen. On respawn, the camera snaps back to the wrong place instead of starting at the checkpoint. All three should behave correctly.

When the death screen comes up, the handler turns on `deathScreen` and calls `Pause()`, but it never sets `dead`. Any logic that checks that flag therefore still treats the player as alive. That logic probably includes telling the pause menu apart from the death state, which still needs a look. I set `dead = true` right after `Pause()`, so whatever `Pause()` does with the flag still runs first.

`ChangeScene` calls `SceneManager.LoadScene` directly. `Pause()` probably sets `Time.timeScale` to zero, and that value carries into the next scene, so I reset it to 1 before loading.

Respawn already moves `Camera.main` to the checkpoint. `CrabCam`, though, keeps its own `target` and overwrites the position on its next update. The right fix belongs in `CrabCam`: seed `target` from its current position each frame and correct the bracketing in its margin checks. After that I only update the comment here.

A test should cover four things:
- dying sets `dead`;
- loading a scene while paused gives a time scale of 1;
- after respawn, the camera begins at the checkpoint;
- the camera does not jump back to its old position.